The slot game's room and message-handling code no longer builds. Its calls still use the old names for the game id, the logic sequence, game and player state, jackpot display, auto-spin stop, the lobby's room-enter data, the login account info and balance, and the tips popup. Those members have been renamed or reshaped in the other parts of the game class and in the shared managers. I want this file brought in line with the current members so the project compiles again. Room entry, message sending, sequence checks, jackpot updates, bet gating and leave handling must all behave exactly as they do today.

This file is part of the partial game root class. It handles entering a room, sending game messages, replaying the last command, jackpot updates and leave/kick handling. It still calls members that the rest of the class no longer has. It passes GetGameType() as the game id to mn.bbb and reads the logic sequence through SetCurLogicSeq and GetCurSeq. It also uses NeedUpdateSeq in the last-command switch, UpdataGameState and UpdatePlayerState for state changes, and reads a CurGameState member when gating bets and kicks. The partial class now keeps the sequence in _iLogicSeq behind SetSequence and GetSequence. The game id comes from gameId, and the state is read through GetGameStatus(). The sibling files already call SetGameState, StopAuto and GameId, so this file is the one that has fallen out of step.

The fix is to call the current members everywhere, not to bring back shims under the old names. Shims would leave two spellings for the same operation, and the sibling parts of the class have already moved over. Sequence handling has to stay in one place. SetSessionValue elsewhere writes _iLogicSeq directly, and so does SetSequence. The room-entry path sets it from respv.logicSeq, the sequence increment adds one to GetSequence(), and SystemMessageHandle compares trr.logicSeq against it. All of these have to read and write that same field. Otherwise the "already the latest packet" early return would quietly stop matching.

The external calls need the same treatment. LobbyManager's room-enter data is now read through RoomEnterBody(). The logged-in user's id comes from GetAccountBaseInfo().id, both when deciding whether the seated player is me and in HandleLeave. The balance update on leave goes through SetAllCoin. The tips page is opened with SetContent(stips, 2f). ShowJackpotPool becomes UpdateJackpotPools, and ApplyPlayerState takes the place of UpdatePlayerState. I still need to confirm that SetAllCoin replaces the balance with a.jetton, as ChangeBalance did here, rather than adding to it. The a.jetton > -999999999L guard in front of it stays as it is, so the "leave unchanged" case keeps working.

One call changes shape. The auto-spin path calls SendFreeGameStart(false), and it now takes no argument. I need to check that the parameterless version does what the false branch did. If it silently takes the other branch, auto free spins would change behaviour without any build error. The same goes for StopAuto versus CancelAuto. It is called when a spin is stopped mid-auto and when the dragon turnover begins, and it has to clear the auto state the same way. GetGameStatus() should return the same _curGameStatus that CurGameState exposed. With that, the Init/CommonGame bet gate and the CommonGame/SmallGame kick deferral keep their exact conditions.

In ReverceLastCommand the cmd cases stay the same: 1, 2, 4, 5, 6, 10, 15, 12, 13 and 3 check their payload's logicSeq, and 18 does nothing. Only the checking call changes. The same applies to the stored-message filter that compares rsp.gameid against the game id. Beyond this file, any other remaining caller of the old names needs a look before the build is clean. The comment above the sequence increment still names SetCurLogicSeq and is worth a glance.

Testing should pin down behaviour, not names. Entering a room should store respv.logicSeq, and a system message carrying that same non-zero sequence should be ignored. Bet changes should be allowed only in Init or the common game. A kick that arrives while reels are not in the None whirl status, during the common or small game, should be deferred. A leave by another player should reset to the init player state. The outgoing sub-commands should carry the same game id as the stored-message check uses.